The guild benefit list refresh, which grows the pool of item views and fills them from the guild list for the chosen type, uses the opaque local names `num2` and `obj2`. Anyone reading it has to trace the code to learn that one is the number of entries to show and the other is a freshly cloned item view. I want those locals to say what they hold, so the pooling logic can be read at a glance. Behaviour must not change.

When `guildListByType` is not null, the method reads the number of existing views into `count` and the number of entries into `num2`. It then instantiates `num2 - count` copies of `itemObj`. Each copy is wrapped in a `GuildBenefitItem` and gets the template's name and parent. It also gets a zero local position, an identity rotation, a unit scale and the "NGUI" layer, and is then added to `itemList`. A second loop calls `SetInfo` on every view whose index is below `num2`. I plan to rename `num2` to `entryCount` and `obj2` to `clone`. These are the two names the comments and loop bounds lean on, and `count` sitting next to `num2` reads as if the two were related in some unclear way.

I am keeping this to a pure rename. I will not touch the loop structure or fold the set-up steps into a helper, because that would mix a readability fix with a change in behaviour. Both names are local to this method, so nothing else has to change. I still need to check that no other local in that scope is already called `clone` or `entryCount`. The edge cases stay as they are: when there are fewer entries than views, the subtraction goes negative and the first loop simply does not run. The branch for indices at or above the entry count is outside the lines I am editing. A test would populate the list with more and with fewer entries than existing views. It would confirm that the same number of views is created and that the first views receive matching data.